The municipal utilities panel passes its tariff, billing and rate data around as anonymous tuples and reads them as Item1 and Item2. That makes the code hard to follow and easy to get wrong. The tuples should use named elements, and nothing on screen should change.

Right now the tariff list loop declares each entry of TariffKinds as an unnamed (string, string, string). It checks group.Item1 against "household" to choose the heading: Households for a match, Companies otherwise. Elsewhere in the panel I am naming the tuple elements (Code, Macedonian, English for the code/label triples, Title and Value for the rates), so this loop needs to read by name too. If I wrote the tuple type out again by hand, I could drop or mismatch the names. Using var lets the loop take whatever names TariffKinds declares, and then group.Code reads clearly. For that to compile, TariffKinds itself must carry the Code name, and I still need to confirm that its declaration does.

Tuple element names exist only at compile time, so assigning group to TariffGroupScope.group keeps working whatever names that field declares. I should still check that field so the names match. Nothing at runtime changes. A test should pin down that the household kind still gets the Households heading and every other kind gets Companies, in both languages.